The level-end scenes built by the host are empty: building the win or fail screen only sets up the common UI, so there is nothing for the end-of-level scripts to drive. I want both screens to have a real menu: the race result, prize, level and total money, crush and jump progress, claim-double, restart/next/home buttons, and a garage button that can blink for a new bike. The win screen also needs its celebration (prize flash, blinking next arrow, three stars with sparkles and sound) and the slot machine with its rolls, handle and prize displays. Without them, tests cannot exercise the level-end flow.

Right now LevelEnd(bool isWin) calls Common() and discards the result, so both the complete and fail scenes come up with only the shared UI. Any script that expects a level-end controller, labels to fill in, or a slot machine to spin has nothing to bind to. The other scene builders in this file already follow a pattern: take the root that Common() returns, create named children with Obj and Label, add components with Add<T>(), and assign their public fields directly. I'll follow that pattern here instead of inventing another way to wire things.

The shared part goes first, because both outcomes use it. A LevelEndController object carries LevelEndMenuScript, and isWin is set from the parameter. A LevelEndMenu object groups the position, prize, level money and total money labels. It also holds a RaceEnd label whose text depends on isWin, crush and jump groups each with current and target labels, the ClaimDouble object, and plain UIButtons for Restart, Next and Home. The garage button gets GarageBlink with levelFail = !isWin, a visible Normal child, an inactive Blink child, and an inactive "New bike ready!" label. A GarageHolder with DisableButton points at the garage and uses level 1. I should still check what DisableButton does with that level, so the garage is not hidden in the early levels the tests run.

After that, the fail screen returns early. The win-only pieces come next. There is a PrizeFlash label that scales up from zero and then disappears. There is a NextArrow with a UITexture and BlinkUITexture. Stars holds three children, Star1 to Star3, and each has a PlaySoundWithDelay with its own AudioSource, an inactive Sparkle particle object, and a delay of 0.5 seconds times its index plus one. StarAnim's OnEnable is currently empty, so I'll have it activate the first iStars stars and deactivate the rest. Otherwise all three always show no matter the score.

The slot machine is a sibling of the menu under the UI root, not a child of it. That lets it hide levelCompleteMenu while the spin menu is up. Its three rolls and the handle Animation sit under SpinMenu. The six prize displays and the "No prize" label sit under SpinPrizeUI. Only the coin prize needs a Label, since it shows an amount. The others are plain objects. I write into slot.rolls and slot.prizeDisplay by index, so those arrays must already be sized by SlotMachine itself. That needs a look, because otherwise this throws while the scene is being built. Inactive objects matter here too: Blink, BikeReady and Sparkle must start hidden, and the scripts should turn them on.

For tests, a win build should show a LevelEndMenuScript with isWin true and every label field set. It should have three stars, of which only iStars are active once Stars is enabled, and a SlotMachine whose rolls and prize displays are all non-null. A fail build should have no Stars or SlotMachine and should have GarageBlink.levelFail set to true. Separately, I'm raising the rider's base speed from 36 to 40 in the race scene builder. That moves the race-test frame counts: reaching the first and third drops now takes fewer frames, so ToFirstDrop and ToThirdDrop need new values.